In the Toyotagiin minigame, when a fox in a slot turns into a towel, tapping that towel opens two popups: the towel popup and the earlier "Tibesuna towel get" popup. Tapping a towel should show only the towel popup, and closing it should leave no popup open.

When a container's texture is "chibettotaoru", the game manager swaps in `_taoruTexture`, calls `DraggableScript.ResetProperties()`, and adds `TaoruPopup` to the button's `onClick`. The comment on container1 says that `ResetProperties` runs before the new handler is added and leaves the old listeners in place. So the earlier handler that opens `TibesunaTaoruGetPopup` stays attached, and one tap fires both. I clear the button's `onClick` listeners right before adding `TaoruPopup`. I do this in all four container branches, since each one repeats the same pattern. Clearing only the click handler I know is stale would mean tracking which delegate was attached. Clearing everything works here because the button's only remaining job is to open the towel popup. Clearing inside `ResetProperties` might affect other callers, so I leave it alone. Whether anything else adds listeners to these buttons that must survive the conversion still needs a look.

The test plays through to a conversion. It taps Holder2 and then Slot1, closes the common popup, and checks that Slot1 now holds "taoru". Tapping Slot1 again must show `TaoruPopup` and not `TibesunaTaoruGetPopup`. After closing, `TaoruPopup` must be hidden.